When the server list is refreshed, any server that a client is watching at a fuller status level than Basic loses its teams and players. The list only carries Basic statuses. A watched server should keep its full detail through a refresh, so open server views don't suddenly go empty.

Today the list refresh in the game servers model calls UpdateServerDetails with each server's Basic status from the list. That overwrites whatever fuller status was held for the server. So a server held at Complete ends up with no teams or players until something pushes a fresh status. The model already records requested levels in mStatusLevels. For a server held above Basic, the refresh should ask the hub again at that held level and skip applying the Basic one. I'll pull the GetServerStatusAsync call out of the level-change path into a shared FetchServerStatus method so both paths use the same fetch. New servers and servers held at Basic still go through UpdateServerDetails as before.

The test goes in the existing connected-model test, after Alpha is held at Complete and Echo is registered. It re-runs InitialiseAsync and waits for Echo's ServerStatusUpdated event as a sign the refresh was processed. Then it asserts that Alpha still has its single player "alice" and one team. Alpha's refetch is asynchronous and may land after Echo's event, so the assertion might be racing. I'll probably check whether the ordering holds in practice.